When an archive can't be read, a background extraction never ends. The waiting coroutine keeps polling forever and nothing reports the problem. A failed extraction should instead finish cleanly and log the failure. The completion callback must still not fire, because callers take it to mean the files are in place.

Right now the ThreadedExtractor thread calls Zip.ExtractFiles or Zip.UnzipFile and only sets _isDone after a normal return. If Zip throws on a corrupt file, _isDone stays false. WaitForComplete then polls forever and the coroutine in Extract never reaches onFinish. One option is to just move _isDone into a finally. That would let the coroutine finish, but onFinish would then report success for an archive that failed to extract. So I'll wrap the extraction in a try/catch, log the exception message through Debug.Log, and record a failure field. I'll still set _isDone afterward and have the coroutine call onFinish only when that field is false. I'll also update the summary on Extract so it says onFinish runs only when extraction did not fail.

For the test, I'll write a plain text file named broken.zip into World.Data. Then I'll extract it in FolderMode with a callback that sets a flag, give the thread and a few frames time to run, and assert the flag is still false. That checks that the callback is withheld. It doesn't prove the coroutine terminated, so that part probably needs a separate check.